The maximize button on floating windows shows the wrong glyph. A normal window shows the overlapped "restore" pair, and a maximized one shows a single square. That is backwards from Windows convention, where the icon shows what a click will do. Swap them so users read the button correctly.

The paint routine in the docking code switches on Owner.WindowState. It draws the single square in the Maximized case and the two overlapped squares in the Normal case, and its comment says this is deliberate. Windows does the opposite. A normal window offers "maximize", drawn as one square, and a maximized window offers "restore", drawn as the pair. So I'm swapping the two case labels and fixing the comment. I'm leaving the drawing itself alone, because the shapes and proportions are right and only their mapping to states is wrong.

For the test, I paint a MaximizeTool into a bitmap with a 16x16 clip at (4,4), once in each state. I then check whether two pixels are painted. (16,16) is the bottom-right corner of the single square and should be set only when the window is normal. (14,12) is on the right edge of the pair's front square and should be set only when maximized. Checking one pixel from each shape, in both states, catches a swap in either direction.